The carousel script that lays out the 3D character objects during a swipe keeps its working values in fields with opaque names (xx, yy, zz, zz1). Someone reading Update cannot tell which value is the horizontal position, which drives the scale, and which are small y and z nudges. The in-code comments that explain the spacing also refer to these cryptic names. The fields should have names that say what each value means, with the comments matching, and the on-screen layout must not change at all.

Update loops over obj and computes four per-item values from swipeCtrl.smoothValue. xx is the x position: minXPos plus the item's slot, minus the smoothed swipe offset, both scaled by xDist and swipeSmoothFactor. zz is increaseSize times four minus the clamped distance from the selected item, and it sets localScale as (zz/10, zz/10, zz). yy is a -0.3 times (1 minus the distance clamped to 2) nudge added to 5 for the y position. zz1 is 0.005 times (110 minus the distance clamped to 4), with 100 subtracted for the z position. The names hide all of this, and zz and zz1 look related although only zz1 ends up in a position. I am renaming them to xPos, size, zOffset and yOffset, which match how each one is used.

This is purely a readability change, so the arithmetic, the clamps and the constants stay exactly as they are. I am not replacing the fields with locals inside the loop, although that would also be reasonable. Keeping them as fields keeps the change small and moves nothing around. The fields have no access modifier, so they are private. They are probably not serialized either, which means no inspector data should be lost, but I still want to confirm nothing else touches them. The comments that quote "zz 6" and "zz 3" have to switch to the new name, or they will describe a variable that no longer exists. The sca field sits next to these and is unclear to me. It needs a look, but I am leaving it alone here.

A test should pin down that the layout is unchanged. With the example values in the comments (minXPos 0, maxXPos 115, five objects, smoothValue 2), item 2 should end up at x 0 with scale (0.6, 0.6, 6), and item 4 at x 57.5 with size 3. The selected item's y should be 4.7, and items two or more steps away should sit at 5.3.